In the map-creation code of the editor page view model, the local that holds the freshly built editor map is called `_edMap`. The leading underscore and the abbreviation make it look like a class field, which it is not, so a reader of `CreateMap` has to check where it is declared. This is part of a wider naming cleanup across the page view models. The local should get a clear, conventional name. Behaviour must not change: the same map is built, saved to the same temporary path, and the editor reloads it afterwards.

Today `CreateMap` declares a local `EditorMapFile _edMap`. It fills `axisOperation` with 24 slots, each holding a `MeasurementMachineData` with an empty `dataItem` list. It then adds X, Y and Z positions to the operation slots at j, 6 + j and 12 + j. It sets `_mapInstance.FullPath` from `GenerateTempFullPath` and passes the map to `SaveMap` along with `SelectedType` and `m_changedParametersList`. The underscore prefix is the same one real fields such as `_mapInstance` and `_mapData` use in this method, so the local reads as class state. That is the whole problem: it is a readability problem, not a bug.

I'll rename the local to `editorMap`, which is camelCase and names its type plainly. I considered a shorter name like `map`, but `_mapInstance` and `_mapData` are already in the method and `map` would blur them together. I'm not turning it into a field either, because the object only lives for the length of this method and is handed straight to `SaveMap`.

Every use of the local has to change in the same step: the declaration, the allocation loop, the three `Add` calls in the position loop and the `SaveMap` argument. It is local to the method, so no other code can refer to it, and the compiler will flag any use I miss. The comments don't mention the identifier, so they stay as they are. Other files in the same cleanup rename fields like `_prevtText` and `_type`, and those renames are separate from this method.

No edge cases change. The size computation, the position formula (start plus step times i), the slot layout and the clearing of `_mapData` to null all stay untouched. A test of `CreateMap` should still check three things: all 24 `axisOperation` entries are non-null with lists; the X, Y and Z slots hold `size` positions each, starting at the start value; and `SaveMap` gets the map with the temp path already set. That same test should pass unchanged before and after the rename.